Today, tapping the rate button or a cross-promoted game in the exit panel does nothing, because the rating and download hooks have empty bodies. Players should land on the matching store listing instead: this game's own page for rating, and the named game's page for downloads.

In U3dCallAndroid, every static hook is an empty body, and the header comment says so. That means rateGame and OpenDownload(string pName) silently swallow the Rate, Game1 and Game2 clicks in the exit panels. Both have an obvious target. rateGame should open this game's store page, keyed by GameR.packageName. OpenDownload already receives the package name of the game to open. I use Application.OpenURL with a "market://details?id=" URL because that goes through Unity's normal platform call and needs no Android plugin. The other hooks stay empty, including showRateGame, the leaderboard and the quest hooks, and c still returns true. The header comment has to be reworded to match.

The exit tests should pin down the exact URLs printed on the first exit show. Those are the game's own id and the two promoted ids, plus the Fps1 exit panel's rating URL. The test comment that says these clicks print nothing has to go.